The transport controllers for the flying skateboard and the flying carpet carry noise that makes them harder to read than they need to be. Their Instantiate calls cast the result to GameObject by hand, even though the call already returns the type of the prefab passed in. Their animation-speed guards also write null checks as negated equality. I want these controllers tidied to match the cleanup being done across the other player and transport scripts, with no change in behaviour.

In SkateVoadorController and TapeteVoadorController, meshTransporte is created with an explicit (GameObject) cast around Object.Instantiate. The argument is a GameObject: g in one case and the local gameObject in the other, both loaded with Resources.Load and "as GameObject". The generic Instantiate overload therefore already returns GameObject, so the cast does nothing. The animation guards use !(animacaoMussa==null) and !(animacaoTapete==null), which is the same test as != null, only harder to read.

I'll drop the casts and rewrite the guards as plain != null comparisons joined with &&. This goes through Unity's overloaded equality the same way as before, so destroyed-object handling does not change. If a Resources.Load returns null, the "as" yields null both before and after, so that edge case is untouched. I won't rework other spots, such as the local named gameObject that shadows the component property, or the repeated GetComponent<Rigidbody>() calls. That would go past a no-behaviour-change cleanup.

The same pattern turns up in KibeTunadoController, CameloController, NuvemController (which uses "as GameObject" after Instantiate), PlayerVisual, PlayerStatus, PlayerController and CustomizarQualario, so I'll apply the same edits there for consistency. These are compile-level refactors, so there is no new behaviour to test. A quick play-through is enough: mounting the skateboard and the carpet should still parent the transport mesh under the player, and the "voando" and "no_tapete" speeds should still scale with velocity.x. A clean compile confirms the types line up without the casts.